The market-data API server pushes table updates (products, securities, books, trades, RFQs, misc) to the native layer, but none of the updates say which row they concern. Adds and changes carry only an encoded buffer, and removals carry nothing but their type, so the native side cannot tell which row to delete or replace. Every update sent across the native boundary, removals included, should identify its row by that table's key. Without this, clients cannot keep their tables in step, and removals are lost.

Each table wrapper in this namespace works the same way. For every added or changed item it encodes the item, pins the encoded buffer with a GCHandle kept in pinned_buffers, and builds an ApiNativeMethods.StreamUpdate holding the change type (ADD or CHANGE, picked by is_change), the buffer length and the pinned address. For each entry in the removed collection it builds a StreamUpdate of type REMOVE with buffer_len zero and no buffer. It then passes the whole array to ApiNativeMethods.api_server_update_table along with the count.

The gap is clear from the REMOVE entries. They carry no identity at all, so the native side has nothing to go on for which row disappeared. For ADD and CHANGE the key could in principle be pulled out of the encoded payload, but that makes the native layer decode every buffer just to route it. It also still leaves removals unidentified. The fix is to carry the row key on every StreamUpdate.

Each table already has a key selector: products_key, securities_key, books_key, trades_key, rfqs_key and misc_key. The removed collections appear to already hold keys, not items, since the REMOVE loop has no item to encode. So for add and change I set key from the table's selector applied to the item, and for removals I set key from the removed element itself. Both are cast to int. I prefer an explicit integer field in the update struct over a second array of keys or a separate remove call. It keeps one entry per row, preserves the order in which removals and upserts reach the native side, and leaves the api_server_update_table call unchanged.

The int cast needs care. The key selectors probably return some id type or a wider integer. If any table's key can exceed the int range, the cast quietly truncates and two rows could collide. I need to check each selector's return type and the real range of ids. If a key is wider than 32 bits, the native field should be widened instead. The cast also has to produce the same value for a removal as for the add of the same row. That holds only if the removed set contains the same values the key selector returns, which I should confirm where removed is computed.

Several other places must change along with this. ApiNativeMethods.StreamUpdate needs the new key field, placed to match the native struct's layout exactly, since the array is marshalled by value. The native header and the code behind api_server_update_table must read the key and use it to index rows. REMOVE in particular has to look the row up by key instead of ignoring the entry. Any other place that builds a StreamUpdate also needs a key, or it will send a default of zero that collides with a real row.

For tests, I would push an add, a change and a remove for one row through each of the six tables. On the native side, or through a client snapshot, I would check that each update arrives with the expected key. The row should appear, then update in place, then disappear. A removal of one key must leave rows with other keys intact. An add and a remove in the same batch should also behave correctly, which pins down ordering.